The shared library only builds for Android. Its diagnostics, storage, networking and logging code uses Android-only Firebase, Crashlytics, platform log sinks, legacy migration helpers and `Android.App.Application.Context` with no guards. Compiling for any other target fails. The library should build and compose its container on non-Android targets, leaving out the Android-specific pieces. Android behaviour stays exactly as it is today.

Right now `DiagnosticsComposition` pulls in the Firebase Crashlytics, Logger and Storage namespaces without condition. It registers two `ISerilogSinkConfigurator` implementations, `FileSinkConfigurator` and `PlatfomSinkConfigurator`. `RegisterFirebase` wires up `FirebaseLoggerConfigurator`, `CrashlyticsWrapper` and `FirebaseStorageWrapper`. Those implementations probably bind to Android-only Firebase SDKs, so a non-Android compile breaks on the usings and registrations. The pattern repeats elsewhere: the store-link facade in networking, the legacy version tracking and data manager in storage, and the Android context lookups in `LogFileDirectoryProvider`.

I'm guarding the Android-only usings and registrations with `#if ANDROID` and keeping the contract namespaces unconditional. `RegisterFirebase` keeps its body empty on other targets rather than moving the call site, so its structure stays the same. I'm not writing stub implementations for other platforms, because the aim is only to compile and compose.

The catch is the missing registrations. On non-Android targets, consumers that resolve `ICrashlyticsWrapper`, `IFirebaseStorageWrapper`, `IFirebaseLoggerConfigurator`, `IApplicationStoreLinkFacade`, `ILegacyVersionTracking` or `ILegacyDataManager` will fail at resolution unless they are also gated. That needs a check, along with the other changed files. Consumers resolving the collection of sink configurators will get only the file sink there.

In storage, excluding the migration namespaces seems to make `IMigrationFlagManager` ambiguous or unresolved, so I'm pinning it with an alias. A test should confirm that the Android container still resolves both sink configurators and all Firebase services. The log directory should fall back to MyDocuments off Android.